The compiler does not check how `StructLayout(LayoutKind.Explicit)` and `FieldOffset` are used together. A type with explicit layout can have instance fields that have no `FieldOffset`. A field can carry `FieldOffset` even though its containing type is not explicitly laid out. Both are accepted quietly, and the emitted type is wrong or fails to load at run time. These cases should be reported at compile time, the same way the reference C# compiler reports them. Static and const fields must not be flagged, and neither must fields the compiler creates itself.

Today the attribute binder has no case for `STRUCTLAYOUT` or `FIELDOFFSET`, so neither attribute is validated. For aggregates, the binder runs `ProcessAll`, gathers declarative security into a dictionary and applies it to the `TypeBuilder`. Nothing looks at whether the fields agree with the layout. The cause is plain: nobody tracks which types chose explicit layout, so the later checks have nothing to compare against.

I'll record those types as their attributes are bound. In the `STRUCTLAYOUT` case, outside the early pass, I read the first positional argument with `GetValue`. If it equals `(int)LayoutKind.Explicit`, I add the symbol to a set of explicit-layout types. In the `FIELDOFFSET` case, for a `MEMBVARSYM` whose `ParentSym` is not in that set, I report the misuse on the attribute's name node and return, so nothing more is done with the attribute. This only works if a type's attributes are bound before its fields' attributes, which I still need to confirm. I'm making the set static, so I also want to check how long its entries live across separate compilations.

The missing-offset check belongs right after the aggregate's own `ProcessAll`. At that point the type's layout is known, but its fields' attributes probably have not been bound yet, so I can't rely on their bound results. Binding them fully here would report their errors twice. Instead, I add a `HasAttribute` helper. It walks the field's attribute sections, binds only each attribute's type through `BindAttributeType` with errors suppressed, and restores the previous suppression state afterwards. It then tests the type with `IsPredefType(FIELDOFFSET)`. I skip static, const and fabricated fields, because explicit layout only constrains real instance storage. The error goes through `ErrorRef` with the field as its argument.

Tests should cover these cases. An explicit struct with one instance field lacking an offset reports an error naming that field. The same struct with static and const fields that have no offsets compiles. An explicit struct whose instance fields all have offsets compiles cleanly. `FieldOffset` inside a sequential or default-layout type reports the misuse. A layout given as a non-explicit kind does not trigger the missing-offset check.